Pressing Enter to stop the thread monitor should end it cleanly, but today it probably dies with an unhandled exception on the monitoring thread. That prints noise to stderr and gives a failing exit code. Enter should stop it quietly with exit code 0.

Main starts a thread running Monitor through a ThreadStart that points straight at Monitor, then waits on Console.ReadLine. After Enter, Main interrupts that thread. The interrupt lands in Monitor's Thread.Sleep as a ThreadInterruptedException. Nothing catches it, so it probably brings the process down with a stack trace on stderr and a non-zero exit code. The interrupt itself is the intended stop signal, so I keep it. I wrap the thread body in a lambda that calls Monitor and swallows only ThreadInterruptedException. I don't add handling inside Monitor, which would tangle the stop path with its loop logic. Other exceptions still surface.

The test starts the program with a frequency of 100 and a process name that cannot exist, so Monitor only sleeps between checks. It waits for "-START-", writes an empty line to stdin, and reads all of stderr. It then asserts exit code 0 and empty stderr, with 5-second timeouts so a hang fails instead of blocking.